This is a cleanup of the Imuneks official catalog code. The comment on NormalizeBarcode gives a garbled example result with a stray space. The price-selection logic has a redundant early return that duplicates the check right after it. Both should be tidied so the code reads accurately, with no change in behaviour.

NormalizeBarcode keeps only digit characters, and it returns the result only when the length is 8, 12, 13 or 14. Its comment claims that "8680 1760 12345" becomes "868017601234 5" without spaces. That output is self-contradictory. Since non-digits are dropped, the real result is "8680176012345", so I'll state that plainly on one line. In the price selection, after the single-entry fallback, there is a check that returns false when chosen is null and barcodeSizeKey is blank. Immediately after it comes an unconditional check that returns false whenever chosen is null.

The first check is therefore subsumed by the second: every case it catches, the second catches with the same result. Dropping it, together with its explanatory comment, changes nothing. The alternative would be to keep it purely as documentation, but that invites readers to think the blank-size case is treated differently, which it isn't. The neighbouring files are getting similar tidy-ups, such as unused usings and fully qualified regex names, so this fits. A test can confirm that a barcode with no size and several prices still yields false. Another can confirm that NormalizeBarcode on the spaced example returns the 13-digit string.